The `Vector2D` math helpers (Add, Subtract, Multiply, Normalize, Mix, CubicBezierInterpolation) take every argument by `ref`, inputs and results alike. That makes readonly data awkward to pass, such as fields of the `in PhysicsEnvironment` and `in Vector2D scale` parameters. It also forces callers to pre-initialise result variables that are only ever written.

The helpers should mark which arguments are read and which are written. The particle emitters across the Emotion particle code should then call them that way, with unchanged behaviour. This keeps the physics and emission paths compiling cleanly and makes the data flow obvious to readers.

Today this emitter calls the `Vector2D` helpers with `ref` on every vector argument except the scale and environment operands in `TransformPhysicsParameters`. At spawn it computes the emit point as Position + (PrevPosition − Position) × delta through Subtract, Multiply and Add, writing into `particle->EmitPosition`. It normalizes the emission direction in place when it is non-zero. In the step function it normalizes `particle->Position` into a temporary to get the radial and tangential axes. It accumulates magnetic and drag terms into `accel`, mixes `RenderPosition` toward `BlendPosition`, and adds a cubic Bézier offset. `TransformPhysicsParameters` scales gravity and wind into the context. Several of these inputs live on `physicsEnvironment`, which arrives as an `in` parameter, so handing its fields over by `ref` is at odds with its readonly nature.

The fix is to have the helpers take their operands as `in` and their result as `out`, and update each call site. I prefer this to the obvious alternatives the code suggests. Copying environment fields into locals before every call adds noise to a hot per-particle loop. Switching to value-returning operators would touch far more lines and change the calling style everywhere. Using `in` keeps pass-by-reference for the struct operands, and `out` states that the result slot is only written. The sibling emitter files make the same conversion, so the whole family stays consistent.

The part that needs care is aliasing. Several calls pass the same storage as both input and output. Examples are normalizing `position` into itself, `Multiply(in positionDelta, delta, out positionDelta)`, adding into `accel` from `accel`, and mixing or adding into `particle->RenderPosition` from itself. With `in`/`out` over the same location, the helper's body must read all inputs before writing the result, or copy them first. I still need to check the `Vector2D` implementations for that ordering. The old `ref` versions probably already behaved correctly here, but that should be confirmed rather than assumed. The zero-length guard before Normalize stays as is, so a particle exactly at the origin still gets no radial or tangential contribution.

In `TransformPhysicsParameters` the scale and environment values are passed without any modifier. With `in` parameters that binds without trouble, so only the destination changes to `out context->Gravity` and `out context->Wind`. The existing `= default` initialisers on `positionDelta`, `p2` and `curvePosition` become unnecessary once those are `out` targets. They are harmless, though, and I'll leave them to keep this edit narrow.

Beyond this file, the `Vector2D` signatures themselves change. Every other caller in the project must move from `ref` to `in`/`out`, including the other emitter variants and any code outside the particle namespace. A build over the whole solution will surface any I miss, because a `ref` argument no longer matches an `in` or `out` parameter. Any overloads that take operands by value, if they exist, need checking for ambiguity with the new `in` versions.

A test should pin down that results are numerically identical to before, especially for the aliased calls. Normalize of a vector into itself should give a unit vector in the same direction. Add with the output aliased to the first input should give the correct sum. Mix into `RenderPosition` should use the pre-mix value, and Multiply of `positionDelta` by `delta` in place should scale correctly. An emission test with known Position, PrevPosition and delta values should check the resulting EmitPosition. A step test with fixed gravity, wind, magnetic point, air resistance, blend and curve parameters should check Direction, Position and RenderPosition after one step.